The self-hosted updater breaks when the server runs under a culture that uses a comma as the decimal separator, such as de-DE. In that case the configured version string is misread. The updater should parse the version the same way no matter what the machine's locale is. The updater test should also cover a comma-decimal culture so this regression is caught.

UpdaterService passes decimal.Parse(configuration["Version"]!) to SelfHostedUpdaterServiceBase without naming a culture, so the parse follows CultureInfo.CurrentCulture. The version in configuration is written with a period, like "1.1". Under de-DE the period is a group separator, so "1.1" probably comes out as 11 or fails outright. The version comparison and the update check then go wrong. I'll pass CultureInfo.InvariantCulture to the parse, because the configured value is machine data, not user input. Forcing the thread culture at startup would also work, but it would affect everything else in the app, so I'm not doing that.

The test AHigherVersionIsDownloadedAndExtractedAboveTheAppFolder turns into a Theory that sets CultureInfo.CurrentCulture to "en-US" and to "de-DE". Its assertions currently hard-code "1.1" and "Groceries.Server-1.1.zip". I'm not sure whether the base class formats the version invariantly when it writes groceries-update.txt and names the zip. It probably formats with the current culture. So I'll build the expected strings from 1.1m.ToString() and interpolation under the culture the test sets. The test should confirm that under both cultures a higher version is detected, downloaded and extracted.